A sale bill's received amount and balance do not keep up with what is collected against it. A receipt adjusted to a bill, or a journal voucher that adjusts bills, leaves the bill's RecAmt and BalAmt unchanged. Editing or deleting that receipt does not correct them either. The next receipt's list then shows the wrong outstanding amount for the bill. The bill master should always reflect the current adjustments, counting each receipt once, and the figures should follow every add, edit and delete. Outstanding and receivable figures depend on these numbers.

This routine drops and recreates a set of triggers that keep AdjBillMst in step with sales, returns and purchases. Trg_SaleMst_AdjBillMst, for example, works out BalAmt from Amount less received, less-amounts and returns, plus additions. As far as I can tell, nothing recomputes AdjBillMst.RecAmt when money is actually adjusted to a bill. I still need to confirm that no other path writes it. That explains the stale balances after a receipt, a journal, or an edit or delete of either.

Receipts and journals both end up as BankDet lines that carry AdjBillId and AdjAmt. A receipt line produces a cash/bank voucher line, and a journal writes its own lines. So the received amount should be the sum of BankDet.AdjAmt per bill. I could hook SaleRcptDet instead, but then journals would be missed. Summing both tables would count a receipt twice. A single AFTER INSERT, UPDATE, DELETE trigger on BankDet covers all three cases.

The trigger should recompute the totals fully rather than apply increments, so repeated edits cannot drift. It should refresh the bills named in both inserted and deleted. That way a line moved to another bill, or a line that is deleted, corrects the old bill too, and isnull turns an empty sum into zero. Rows with a null AdjBillId simply match nothing. The BalAmt step should copy the existing formula exactly, including the Round to 0 places on received amounts and to 2 places elsewhere, so both triggers give the same figure.

The receipt form deletes BankDet lines while SaleRcptDet.BankDetId still points at them. That link probably needs to be cleared and saved before each delete, in all three places the form does this. The grid also has to be editable again after Add and Edit so an amount can be retyped.

Tests should pin down several things:
- A journal adjusting two bills leaves RecAmt and BalAmt at 500 and 500 on one bill and 1000 and 1000 on the other.
- A 300 receipt gives 300 and 225, and editing it to 200 gives 200 and 325.
- The next receipt's list shows 325 outstanding.
- Deleting the receipt gives 0 and 525.